The test helpers that build a main item in a book of their own repeat the same setup twice: once for a DOCUMENT and once for a case (FOLDER) whose book names its case type. Each copy creates a CONTAINER book in the item type's menu, sets the book's title and item type, commits it, then creates the item and sets its subject and title. The copies can drift apart, and each new main item type would need yet another copy. There should be one place that builds such a book and item. The Document and Folder helpers must keep their behaviour.

Today Document makes a DornenoItemGeneral book under "DOCUMENTMENU" of type "CONTAINER", with TEXT1 set to "Book " plus the subject and ITEMTYPE_KEY2 set to "DOCUMENT". It commits the book, then creates a DornenoItemDocument in it and sets SUBJECT1 and TEXT1 to the subject. Folder does the same for "FOLDERMENU" and "FOLDER". Its one difference is that it also puts the case type key in the book's TEXT4, which is the metadata item the folder's case type is taken from. Apart from that difference the two bodies match line for line.

I will pull the shared part into one private generic helper. It takes the already constructed item, the subject, the item type and an optional metadata key. The caller constructs the item because Document has to return a DornenoItemDocument and Folder a DornenoItemFolder. A type parameter constrained to DornenoItem.DornenoItem lets the helper give back the caller's own type without a cast. The menu name becomes the item type plus "MENU", and that gives the same "DOCUMENTMENU" and "FOLDERMENU" as before. The book needs an App, but the helper only receives the item. I take the app from diItem.Application, so the signature stays small and the book cannot be built on a different app than the item. I still need to check that Application is reachable from the base type at that point.

I considered a switch on the item type that constructs the item inside the helper. I rejected it because the type mapping would then live in two places and the return would need a cast. Passing a factory delegate would also work, but it adds nothing over passing the new instance.

TEXT4 is set only when a metadata key is given. Document passes null, so its book never gets TEXT4 written, as before. Folder passes its case type key unchanged. If a caller passes null as the case type key, TEXT4 is now skipped instead of being set to null. That should make no difference on a fresh row, but I want to note it. The order of steps stays the same: the book is committed before the item is created, so the item gets a real ItemKey as its parent.

Nothing outside these two helpers has to change, because their public signatures stay the same. The tests that already use Document and Folder pin down the behaviour. After the refactor they should still find the item's subject and title, the book's item type, and the case type through TEXT4 for folders. I will run those tests again rather than add new ones. If another main item type is added later, a single one-line helper on top of MainItem is enough.